Reading stored extension data back from a Revit element accepts whatever types the stored bytes name. It should accept only the extension's own types and plain values. Also, a save whose save-to-string handler fails is still written to the element, overwriting good data. A failed save should leave the stored data untouched.

When this storage reads data back, it builds a BinaryFormatter with no binder. It then deserializes the memory stream, so any type named in the stored bytes gets resolved and built. To narrow this, I give the formatter the shared REXBlobBinder. It only accepts types from one assembly, plus primitives, strings, decimals, dates, and arrays, lists and dictionaries of those. For that assembly I pass ThisExtension's when there is an extension, and fall back to this class's own assembly when there is none. A hand-kept list of allowed types would not scale to every extension. Keying on the assembly covers each extension's own classes. Dictionaries also write their equality comparer, and the binder already allows that.

On the save side, the code ignores the result of SaveToStringEx and OnSaveToString. It writes whenever strings is non-null, so a handler that returns false can still overwrite what is stored. I keep that result in `saved` and write only if it is true. The method should then probably report failure to its caller.

Tests should pin down three things. A save handler that returns false gives no success, and the earlier data still loads. A List<int> blob round-trips. A Version blob throws SerializationException on load.